The chart draw routines allocate a new GDI+ pen or brush for every line segment and selection marker, and they never release it. During long sessions or frequent repaints this exhausts GDI handles and slows redraws. Each drawing object should be released once it has been used.

In this line-drawing routine, each pair of consecutive points gets a `new Pen(color, 1.3f)` passed straight into `g.DrawLine`. When the chart is selected and `(x - firstBornX) % px == 0`, a `new SolidBrush(color)` is also created for the 4×4 marker. Nothing disposes either object. They wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and a dense chart creates one per point per key on every paint. The sibling draw classes follow the same pattern and need the same fix.

I'll wrap each allocation in a `using` block so it is disposed right after the draw call. The pen's 1.3f width stays as it is. Hoisting one pen and one brush outside the loop would save allocations, which is how the candlestick and bar routines handle their fixed colors. I'm not doing that here because `color` may vary per key, so I keep it local and scoped. The separate `pen` used for `Widen` on the hit path probably needs its own disposal check. A test should confirm that rendering and selection markers look the same, and that the handle count stays flat across repeated repaints.